The dTRANS T07 DTM has no working upload/download path today. Someone who wants to read the device's parameters into the offline dataset, or write the offline dataset back to the device, cannot do it through the DTM's own "DTM_Upload" and "DTM_Download" functions, and cannot do it through the FDT frame's upload/download either. Both should work and should actually transfer values such as the Tag in each direction. Cancel should stop an upload that is running, and it should be refused when nothing is running. This matters because save/restore alone does not cover moving data between the device and the offline dataset.

The save/restore test class already covers the file-based path, including the case where a damaged file is chosen and the UDMgrInfo text reports it as corrupt. The harness gives me a simulated `Device`, an `Offline` model, `Invoke` for DTM functions returning a `FunctionClient`, and `Write` against a named data access port. What it does not exercise is moving data between the live device and the offline dataset. That is the gap: the DTM-specific functions and the FDT frame's upload/download need to be wired to the upload/download service so a value really travels.

There are two entry points and I want both. One is the DTM's own functions, "DTM_Upload" and "DTM_Download", invoked like any other user function. The other is the frame-driven FDT path, where the frame calls into the DTM. I could route only one and let the other reach it some other way, but the frame path brings its own lifecycle of Started, Finished, Canceled and Changed notifications, so it has to be tested through the frame. In the tests I reach that through `FrameMainPort.UploadDownload` on the "Frame" module. That needs the `FdtFrame` namespace, plus the upload/download service namespace for `UploadDownloadCanceledException`.

Each direction gets a distinct Tag value so a stale value cannot pass by accident. For upload I write the Tag straight to the device, trigger the upload, and check that the offline model's "Tag" matches. For download I write "Parameters.Tag" through "OfflineDataAccessPort", trigger the download, and read `Device["Tag"]`. On the frame upload path I also check that Started succeeds before Finished, because a frame that finishes without reporting a start would confuse real FDT frames.

Cancel is the delicate edge case. The upload may complete in one go under test, so cancelling afterwards proves nothing. Instead I hook `Frame.Changed` with a handler that first removes itself and then calls `Frame.Cancel()`. That way cancellation happens while the upload is in flight, and it fires only once. Then Canceled must report success, and Finished must be an `UploadDownloadCanceledException`, not a plain success. A second Cancel with nothing running must be refused. That refusal is what keeps a stray cancel from corrupting the state of the next operation.

Beyond this test file, the production side has to register the DTM functions, route the frame's upload/download into the same service, and raise Changed during a transfer so cancellation has a point to intervene. The test frame's `FdtUploadDownload` probably also needs to record the results. I still need to check how those pieces are wired.